Several fleet-management calls on the vessel API client still accept a bare object as their request and send it on as-is. These include the fleet list lookups, the mapped and unmapped vessel queries for fleets, mapping users to a fleet, saving an office fleet, and saving a vessel certificate detail. Callers can pass anything and only learn at runtime that the payload was wrong, and the certificate save even hands back an untyped object. These methods should take and return the proper request and response types, so mistakes show up at compile time and callers get real results to work with.

Right now the VesselAPI client methods GetAccountsFleetList, GetAvailableFleets, GetClientFleets, GetOfficeFleets, GetPayrollFleetList, GetUserFleets, GetUnMappedVesselsForOfficeFlt, MapUsersToFleet and SaveOfficeFleet all take `object request` and call PostAsJSon with `object` as the body type. GetMappedVesselsForFRFleet and GetUnMappedVesselsForTechFleet do the same but return a PagedResponse. SaveShipsureVesselCertificateDetail is the worst of the group: both the body and the result are `object`, so the caller gets back `Task<object>` and has to cast or inspect it.

This is the cause of the problem. Apart from the certificate save, the return types are already concrete, so these endpoints clearly have known shapes. The request side was just never tied down. Other methods in the same file already use dedicated request classes, such as GetUnMappedVesselsForClientFltRequest and GetPcInventoryDetailByPciIdRequest. Some also use CorePagedRequest<T> for paged calls, for example GetMappedVesselsForPayrollFleet with CorePagedRequest<string> and GetPartsForReportWorkOrder. I'll follow that existing pattern rather than invent something new. Each non-paged fleet call gets its own named request type: GetAccountsFleetListRequest, GetAvailableFleetsRequest, GetClientFleetsRequest, GetOfficeFleetsRequest, GetPayrollFleetListRequest, GetUserFleetsRequest, GetUnMappedVesselsForOfficeFltRequest, MapUsersToFleetRequest and SaveOfficeFleetRequest. The two paged vessel queries become CorePagedRequest<GetMappedVesselsForFRFleetRequest> and CorePagedRequest<GetUnMappedVesselsForTechFleetRequest>, because they already return PagedResponse and the paging wrapper belongs on the request side too. For the certificate save, the body becomes SaveCertificatesOnVesselDetail and the result becomes UpdateResponse<SaveCertificatesOnVesselDetail>. That matches how sibling save methods such as SaveSewageDischargeDetail return an UpdateResponse of the entity they saved.

I could keep `object` and only add overloads, but that leaves the loose entry point in place and doubles the surface. A single generic helper isn't right either, because the serializer needs the concrete type to produce the same JSON the server binds to. Swapping the signatures outright is cleaner. Since PostAsJSon is generic over the body, typing it changes nothing on the wire as long as the new classes carry the same property names the anonymous or loose objects did. That is the main edge case. If any caller was building anonymous objects, the new request classes have to match those member names and casing exactly, or the server will silently bind nulls. I'll probably need to check each call site and the server contracts to make sure they line up. The paged ones need extra care: callers must now wrap their filter in CorePagedRequest, and the server has to expect that envelope.

The service interface has to change in step, since these methods implement it. Its GetAccountsFleetList, GetAvailableFleets, GetClientFleets and the rest need the same parameter types, or the build breaks. Every caller of these methods also has to be updated to build the typed request. The certificate save callers have to handle UpdateResponse instead of object, which may mean replacing casts. The new request classes must exist in a namespace this file already imports, or a using has to be added. The same tightening is happening in the replication and superintendent dashboard clients, so I should keep the style consistent across them.

A test should confirm that each changed method posts to the same route as before. It should also check that the serialized body for a populated request contains the expected property names, which catches any mismatch with what the old loose objects produced. For the two paged queries, the test should check that the paging envelope wraps the filter. For SaveShipsureVesselCertificateDetail, it should check that the value flag still ends up in the query string and that a server reply deserializes into UpdateResponse<SaveCertificatesOnVesselDetail>.